The fixture for SystemSecurityService tests keeps its shared state in three private fields with opaque two-letter names: `ds` for the data-access mock, `dt` for the service under test, and `du` for the encryption instance. Every test that calls `dt.SetConfiguration` or reads private statics through `dt.GetType()` makes the reader stop and work out what `dt` is. I'd like these fields to have descriptive names so the tests read clearly and the next person editing the fixture doesn't have to decode it. Test behaviour and coverage should stay exactly the same.

The fixture holds a `Mock<ISystemConfigurationDataAccess>` in `ds`, a `SystemSecurityService` in `dt`, and a static `IEncryption` in `du`, initialised to `EncryptWithRijndaelAlgorithm.Instance`. `SetUp` creates a new mock before each test and builds the service from `ds.Object`, so no test sees calls made by another. The tests then use `dt` for everything. They call `SetConfiguration` with bad certificate bytes, with a configuration whose InvalidOperationException message is checked, and with null. They call `SetPasswordPolicySettings(null)` and `SetLoginControlSettings(null, null)`. They also read `_defaultCertificateName` and `_certificateCommonName` through reflection on `dt.GetType()`. The names give no hint of their role. The summary comments above `ds` and `du` carry all their meaning, `dt` has none, and those comments sit far from the call sites.

The fix is a straight rename. `ds` becomes `dataAccess`, since it is the data-access dependency. `dt` becomes `service`, the usual name for the object under test in a fixture like this. `du` becomes `encryption`. I'm keeping the field form, types and initialisers. I'm not switching to locals created inside each test, although the per-test `SetUp` would allow it. That would change the fixture's structure, and the task only asks for readability. For the same reason I'm leaving `du`/`encryption` in place even though its comment says no test here reads it. Deleting it is a separate decision, and the comment already records that it is unused. I'm also keeping the existing doc comments, because they still fit the renamed fields.

There are a few things to watch. Every use of `dt` has to move to `service`. That includes the three reflection tests that call `service.GetType()`. That call resolves to the runtime type of the field value, not to a field name, so the rename does not affect the `GetField` lookups for `_defaultCertificateName` and `_certificateCommonName`. Those strings name fields on the service class, not fixture fields, and must stay as they are. The regions between the top-level tests and the password-policy test probably hold more uses of `ds` or `dt` that I need to catch. The compiler will flag any I miss, because the old names will no longer exist.

The rename also needs to avoid collisions. `service` and `dataAccess` must not clash with a local or parameter of the same name in any test body. If a test already declares a local `service`, it would shadow the field and quietly change which object that test calls. I'll scan for that before renaming, or let the IDE's rename refactoring report conflicts.

Since the fields are private to the test class, nothing outside this file can reference them. No other file needs to change, and the production `SystemSecurityService` is untouched.

No new test is needed. The point is that every existing test still compiles and passes with identical assertions. That means `InvalidCertificateException` for the two-byte PFX in HTTPS mode, `ArgumentNullException` from the async `SetConfiguration(null)` and from the synchronous setters, and the reflection checks that the certificate name contains "JALROVIK Device Manager" and the common name equals "localhost". If the whole suite runs green after the rename, the refactor kept behaviour the same.